When the Lanvotra frame calculation meets an unknown clamp type, or needs the user to download an update, it has no proper localisable message keys to report these errors. Users should see clear, translatable messages in these cases, not a hard-coded or missing text.

The module ModDatenbankLanvotra already keeps string constants as lookup keys, such as KATEGORIE_SCHRAUBEN_AP_NIEDERDRUCK_BFM, whose value equals its own name. The Lanvotra frame calculation needs two error texts, one for an unknown clamp type and one telling the user to download an update. Neither has a key, so callers would have to embed literal strings. I add Message_Lanvotra_Fehler_KlemmenTyp and Message_Lanvotra_Fehler_Updatedrunterladen as public constants following that same pattern: the value equals the name, and a short summary comment explains them. Keeping them here and not in each caller gives one place to look up the keys.

The callers in the calculation code still need to use these keys where they raise or show the errors. Matching entries, probably in the translation resources, still need a look. A test should check that both keys resolve to real text in every supported language, not to the raw key.